The staff row in the team info roster list reads the selected category through enum members that either no longer describe the right thing or no longer compile. It uses a roster-category value (CHEER, CATEGORY1) as a position in selectCategryIndex, and it uses a cheer-type value as the cut-off for showing slot numbers. After the recent enum cleanup in TeamInfoManager and the packet library's card-grade rename, this file must build again. The category checks should read the intended depth of the selection, and slot numbers should show only on the roster tabs where a slot exists.

Right now this view indexes selectCategryIndex with members of eRosterCategory1 (CHEER for the third-level info tab, CATEGORY1 for the top level). In SetPlayerListNumber it compares the top-level value against eCheerType.LEADER. This mixes two meanings in one enum: "which slot of the selection array" and "which roster group is selected". When someone reorders or renames the roster groups, the array index drifts with them. Comparing a roster-group value to a cheer-type constant also only works by numeric coincidence. Separately, the rare-grade colour lookup uses eCardGrade.RARE, and that member is now named CardGrade_RARE on the packet side.

TeamInfoManager now has a dedicated enum for the depths of selectCategryIndex: depth 1 is eRosterCategory1, depth 2 is eRosterCategory2, and depth 3 is the info category. So I'll index by those depth members everywhere in this file. That covers the info-panel activation loop, SetPlayerListNumber, and the GetSlotIndexFromScrollViewIndex call in RefreshScrollViewStaff. I'll compare depth-1 values against eRosterCategory1 members. TeamInfoRosterRoot is being moved the same way for SortCard, so the roster screens stay consistent. I could instead keep the old index names and just renumber them, but that preserves the confusion that caused this in the first place.

For the slot number, the rule I want is that a staff row hides its slot label whenever the top-level selection is RESERVE or later. I'm writing it as a comparison with eRosterCategory1.RESERVE. That relies on eRosterCategory1 keeping the first-team-style groups before RESERVE and probably INVEN after it; the eCategoryDepth comment on its depth-1 member ("1군 ~ 인벤토리") suggests that order, but I should confirm it. The Korean comment above that check still talks about the cheer squad and likely needs updating. The cast of the depth-1 value back to eRosterCategory1 in RefreshScrollViewStaff stays. For the info-panel loop, the index into infoParent_ now comes from depth 3. I need to check that infoParent_ is laid out in the same order as the info categories (batting order at 3, training at 4).

Other views probably still use the old eRosterCategory1 index members, eCheerType comparisons, or eCardGrade.RARE, and need the same treatment before the project compiles; a project-wide search is needed. A test should pin down three things. First, selecting a roster group and a staff subcategory yields the expected slot index from GetSlotIndexFromScrollViewIndex. Second, the slot label is visible for groups before RESERVE and hidden for RESERVE and later. Third, a level-10 staff card gets the rare grade sprite and the rare card colour.